Pre-sale stock reservations and invoice linking go wrong in several places. Linking a pre-sale to its outgoing invoice fails when a transaction is passed in. Removing an item that reserved stock releases it from the item's stored location, not the quote location where it was reserved. Changing a kit's quantity reserves and releases the kit quantity for each component, ignoring how many of that component the kit holds. Reserved stock then drifts from reality. Each release should exactly offset its reservation, and the invoice update should work inside the caller's transaction.

In atualiza_nf_saida_id the method opens a fresh SqlConnection and builds PreVendaDAO on it, but then passes the caller's SqlTransaction to AtualizarPreVenda. That transaction belongs to the caller's connection. ADO.NET requires a command's connection and transaction to match, so the update fails whenever tran is not null. The smallest fix is to build the DAO on tran.Connection when a transaction is given and keep the locally opened connection otherwise. The using block still opens and disposes its own connection in both cases. That is slightly wasteful but harmless, and it avoids reshaping the method. I also need to confirm that AtualizarPreVenda accepts a null transaction, since the no-transaction path depends on it.

When an item with reservar_estoque == "S" is removed, the release uses model.local_estoque_id. Inclusion, and the kit code further down, reserve at POJOS.ConfiguracaoSistema.IdLocalEstoqueOrcamento. If an item's stored location differs from that setting, the "-" lands on a different location than the "+", and the quote location keeps phantom reservations. I'll release from the configured quote location, matching how the kit branch already derives it. One edge case is the setting changing between inclusion and removal, which would still mismatch. Storing the reservation location per item would handle that, but it is a bigger change than this fix needs.

In the kit quantity update, the old reservation is released as QuantidadeAnterior, which is the kit count, and the new one is reserved as Quantidade, also the kit count. A component that appears more than once per kit is therefore under-reserved, and the two sides are computed the same way. The release needs to scale by rmT.quantidade_kit, and the new reservation should use rmItem.quantidade. rmItem.quantidade is probably already the kit quantity times the component's per-kit quantity. I still need to check where it is set, because if it isn't scaled the two sides will disagree again.

Tests should check three things. First, atualiza_nf_saida_id succeeds both with and without an open transaction, and the update rolls back with the caller's transaction. Second, adding and then removing a reserved item leaves the quote location's reserved quantity unchanged even when the item's stored location differs. Third, changing a kit whose component has a per-kit quantity greater than one moves that component's reservation by exactly the difference, times the per-kit quantity.